The stock-take list endpoints take a free-form `condition` string from the browser and hand it straight to the data-retrieval code that builds the query. This covers the paged data list, the grouped list and the WMS detail list. Nothing checks that text first, so whatever the client sends shapes the query. Each of these endpoints should run the client-supplied condition through the project's shared condition check before any query work, as other parts of the application are meant to do. Normal filtering and paging should behave exactly as before.

Today `GetDataList(start, limit, sort, condition)`, `GetGroupList(start, limit, sort, condition, GROUPBY)` and `GetWMSDetailList(condition, sort)` pass `condition` unchanged into their private helpers: `GetDataList(condition, sort)`, `GetGroupList(condition, sort, GROUPBY)` and `GetWMSDetailDataList(condition, sort)`. Those helpers probably append it to a WHERE clause. Afterwards the endpoints page the result: two of them with `Skip(start).Take(limit)`, and the detail list with `Skip(0).Take(500)`. The gap is that the raw request text reaches the data layer with no check.

I want the check at the public action boundary, not inside each private helper. That leaves the helpers' signatures and query-building untouched, and it puts the check where the untrusted value first enters. The project already has `SqlCondition.Checked` in `CalbeRo.MvcShipping.Helper`. I'll bring it in with a type alias rather than importing the whole namespace. The file already imports `CalbeRo.TruckMng.Helper`, and the alias keeps the name unambiguous without pulling in everything else from the second helper namespace. No other file needs to change.

Some edge cases still need a look. I need to know what `Checked` does with a null or empty condition, since the grid probably sends an empty one on first load, and whether it throws or returns a cleaned string when it rejects input. The `sort` and `GROUPBY` parameters still pass through unchanged in this pass and deserve separate review. A test should confirm that an ordinary filter condition returns the same rows, `TotalCount` and paging as before on all three endpoints. It should also confirm that a condition the checker rejects never reaches the query helpers.